The update check is written twice, once in the main program and once in the settings program, and the two copies disagree. When a build number cannot be parsed as a version, the main program offers an update whenever the server string differs from the local one; the settings program does not. Hashing an unreadable installer throws in the main program but quietly yields an empty hash in settings. Both programs should decide "is there a newer build", where the installer goes and what its hash is the same way.

Today the App class in TelveRia builds the installer path itself: a "Le-Note" folder under ApplicationData, named after the file in the URL. It calls its own IsNewerBuild, which compares versions when both parse and otherwise treats any non-empty remote string that differs from the local FileVersion as newer. Its GetSha256HashFromFile opens the file and throws if that fails. The LeNoteSetting copy uses the same path, a strict version comparison, and a hash that catches the exception, logs it and returns empty. This duplication is where the drift comes from.

The shared LeNoteApi library already holds UpdateCheck, is free of WPF and is used by both programs, so I am moving the three pieces there: InstallerPath, IsNewer and Sha256OfFile. Patching App's copies in place would only move the drift somewhere else. I keep GetSha256HashFromFile as a thin public wrapper so existing callers still compile. I adopt the strict rule: an unparsable build number means no update is offered, rather than trusting a mere string difference. Sha256OfFile returns empty on failure, which matches no real hex hash, so verification fails instead of crashing. The settings side loses its Log.Error call here. App callers that might have relied on the hash throwing still need a look. Convert.ToHexString gives upper-case output, so comparisons against the stored hash behave as before.

Tests should pin down that IsNewer is false for an equal, older or garbage build number and true for a higher one. Sha256OfFile should return empty for a missing file and upper-case hex for a real file. InstallerPath should take its file name from the URL's path.